In DeserializeSort, the header-building locals are named h_1, h_2 and h, which hide what they hold: column names, column types, and the two header lines. Give them descriptive names so the table export reads clearly. Output must not change.

DeserializeSort builds two string arrays. One holds the column names (abname, varname, md5, size, group, version). The other holds the matching types: string for every column except Int32 for size. It joins each array with tabs into a two-line header and passes that to Table.Deserialize along with gInfoList, which it first sorts with the comparison when one is given. The names h_1, h_2 and h say nothing about their contents, so a reader has to look at the literals to see which array is names and which is types. The same kind of opaque local naming is being cleaned up in the other updater files at the same time.

I'll rename them colNames, colTypes and headerLines. All three are locals inside this one method, so only the declarations, the join and the Table.Deserialize call need touching. The array contents, their order, the tab separator and the comparison/sort branch stay exactly as they are. A test only needs to confirm that the serialized output, including the two header lines, is byte-identical before and after, with and without a comparison.